Two helpers ignore their own contracts. A parse helper's catch always returns false instead of the caller's fallback, and DateFromValue pads yyyymmdd integers with zeros on the wrong side. Both should honour the intended fallback and zero-padding so callers get predictable results.

DateFromValue builds its string as value + "00000000", which appends zeros on the right. For a full eight-digit value the slicing still works, but for a short value the digits shift. A value of 5 becomes "500000000", giving year 5000 and month 0, and it fails for the wrong reason. Formatting with ToString("00000000") pads on the left, so digits keep their yyyymmdd positions. Small values then yield year 0, and the DateTime constructor still throws, which is the documented behaviour. I'm updating the summary to match. Values longer than eight digits slice the same way as before. Tests should pin a normal date like 20240115 and confirm that 5 throws.

In the earlier method, the catch returns a hard-coded false. It looks like it should return Default, which is probably the caller-supplied fallback. I still need to check how Default is declared and which callers rely on the exception path returning false.